Across the Pisdk COM interop interfaces, the TypeLibFunc and TypeLibType attributes are written with bare numeric literals such as 1 and 0x10C0. A reader cannot tell what these numbers mean without looking up the bit values. Restate them in readable named form while keeping exactly the same metadata.

In this interface, L2D and D2L carry TypeLibFunc(1), and the doc comment has to explain that 1 means restricted, so the member is hidden from scripting clients. The enumerator members in the other interop interfaces use the same literal, sometimes written as (short)1. Their interface-level TypeLibType uses (short)0x10C0. Both attributes have overloads that take the framework flag enums. Using TypeLibFuncFlags.FRestricted, and for 0x10C0 the combination FDual | FNonExtensible | FDispatchable (0x40 | 0x80 | 0x1000), gives identical values. I would rather do that than add more comments or local constants. The comment on L2D should then refer to FRestricted instead of the number.

The values must not change, because the type library layout and the hiding of these members depend on them. DispIds, MethodImpl options and the exact custom marshaler strings stay as they are. Other interfaces in the namespace probably use the same literals and still need a check. A test could read the attributes by reflection and assert that the raw values are still 1 and 0x10C0.